Several activities use needless temporaries, such as an EventHandler local that exists only to wire a button click, or a variable that holds a service call's result only to copy it. This noise makes the code harder to read. Tidy it so each handler and result is assigned directly, with behaviour unchanged.

In this activity, the close button's Click event is wired through an EventHandler local, closeImageHandler, that is assigned closeButton_click and then added to the event. Inside the try block, the result of req.NQR_Request_MerchantStatusQuery lands in a local named Result before being copied into dResponse. Neither local is used anywhere else, so I can subscribe closeButton_click directly and assign the call's return value straight to dResponse. The method group converts implicitly, so the subscription is the same. The ref arguments responseCode and responseDesc are still filled in the same way.

This is part of a broader cleanup across the activities. In the others, the same EventHandler locals and result temporaries go, and a few unused Intent reads go too. In those files a ToString() call stays on the inlined expression. Here, the original never called ToString(), so I leave it off. That way the exception path through the catch is untouched. No new test is needed, but a build plus a quick tap-through of the close button and the merchant status query would confirm nothing shifted.